When a player wins a box and then restarts the game, the box comes back in the right slot but its opening countdown does not survive the restart. The remaining time the server already stores per slot should be applied when member data loads, so an opening box keeps counting down across a start instead of resetting or losing its progress.

The start-up path reads the server response into a dictionary. It pulls out "saved" and feeds it to LoadMemberData, then reads "quest_levels". The response also carries "box_remain_seconds", keyed by slot, but nothing reads it. So after a restart a box restored into a slot has no remaining time applied from the server. I will walk that dictionary and, for each entry, call DataObtainBox.SetBoxRemainSecond with the slot index parsed from the key and the seconds converted with Convert.ToInt32. I use Convert.ToInt32 rather than a cast because JSON numbers may come back as long or double. I do it after LoadMemberData so the boxes already exist when their time is set. I still need to check whether the field can be missing, because a null there would throw in the foreach.

While I am in LoadTables, I will also pass the Quest table to TryParseQuestData without TrimEnd('\n') and drop a stray blank line. That is probably safe only if the parser now handles a trailing newline itself, and I still need to confirm that.

A test should win a box, save the stage clear, start again with the same token, and assert that the box in slot 0 keeps its index, challenge level, OPENING state, and a remaining time within a few seconds of needTime.